The veil-and-hole overlay script is hard to read because its local and field names say nothing. The once-per-redraw guard is a bare `flag`. The per-pixel marker in both texture-building loops is `f`. The hit-test distance is `l`, which is easy to misread as the digit 1. Anyone changing the raycast filter or the antialiased hole edge has to work out what each name means from context first. Rename these so the code says what it tracks. Behaviour, rendering and raycast results must stay exactly the same. Other scripts are getting the same kind of cleanup.

The component draws a full-screen veil texture with circular holes and also acts as an ICanvasRaycastFilter. `OnGUI` checks a private bool called `flag`. If it is false, `OnGUI` sets it to true and calls `DrawVeilAndHole`. `Redraw` and `Start` both reset it to false. The field's real meaning is "the veil has already been drawn since the last request", and nothing in the name says so. A doc comment on `OnGUI` has to explain it. Renaming it to `veilDrawn` makes the guard read as plain English, and the comment then supports the name instead of making up for it.

There are two near-identical texture loops. Each walks every pixel, tests it against each hole, and sets a local `f` when the pixel falls inside a hole or on its blended rim. It then breaks out of the hole loop. After the loop, `!f` means the pixel gets `veilColor`. So `f` means "this pixel is in a hole", and `inHole` says that directly. One loop calls its distance `d` and the other calls it `r`. I'm leaving both as they are: they are conventional for a radius comparison and read fine next to `hole.radius`. Renaming them isn't needed for clarity.

In the raycast filter, the loop computes the distance from the screen point `sp` to each hole centre into `l`. It returns false when `l < hole.radius`, which lets the click pass through the hole. `l` looks too much like `1` in many fonts, so `distance` is the honest name. The comparison stays strict `<` against `hole.radius`. Changing it to `<=`, or using the blended rim bounds, would change hit behaviour, and that is not the goal.

I could go further and merge the two duplicated loops into one helper, or cache squared distances instead of calling `Mathf.Sqrt` and `Mathf.Pow`. Both are tempting, but either one turns a pure rename into a change in behaviour or structure. It would also be harder to review alongside the other files getting the same cleanup. Those other files also only rename things or switch to method-group event subscription. I'll keep this one to renames too, so the texture output stays byte-for-byte the same.

Edge cases in a rename are all about capture and shadowing. `veilDrawn` must not clash with any other member in the class, and `inHole` and `distance` must not shadow anything in their scopes. Since `flag` is private, nothing outside the class can reference it. Still, a search of the project for reflection or serialized references to it is worth doing. Unity won't serialize a private field without `[SerializeField]`, so scene data should not be affected. I still need to check whether the field carries that attribute.

There's no logic to test beyond what already holds. A useful check is that `OnGUI` builds the texture once, and again only after `Redraw` is called. The hit test should still let a raycast through strictly inside a hole and block it at or beyond the radius. Comparing a generated veil texture before and after the rename for a fixed hole layout would confirm the pixels are identical.